If the app goes to the background for a long time while a tournament round is still starting, the round is forfeited. Today that is only covered when the cards are already fading in. It can also happen just after the boards are made, while their views are built, or on the frame before the round begins. In any of these moments, no round should start, nothing should throw, and the player should be able to tap play and get a next round that starts normally.

Today, if the round is forfeited in the background, AtGameFinished clears gameStarted and removes the listeners. But any coroutine still building board views keeps running. It can go on to init more views and attach things to boards that were already stopped. BeginRound only checks gameStarted, userBoard, cardsShown and startScreenClosed, so a finished round whose flags later come true could still begin. RecycleBoardV2 also walks every view in boardViews and releases its pooled objects, including views whose Init never ended and so have nothing pooled.

My fix has three parts. AtGameFinished stops all coroutines and marks the round as finished. BeginRound refuses to start a finished round. RecycleBoardV2 releases only the views that finished Init, tracked in a list that is cleared after each release. I could instead null-check each piece inside the view, but tracking finished inits keeps the guard in one place.

The existing test waited for the deal and then one second. I am turning it into a theory that steps a set number of frames after the user board exists: 0, 7, 60 and 114. This is meant to land across board creation, view building, the fade-in and the frame before the start. After the forfeit, the test taps play and asserts the next round actually starts with no exceptions. That catches any state left over from the forfeited round.